In the MR51CPR group settings panel, the allowed rise delay field takes its range from the deviation field's bounds, not from its own parameter definition. So it may accept or reject the wrong values. The field should use the limits defined for the allowed value delay itself. That way a rise delay such as 300 can be entered, written to the device and read back.

At the moment cntAllowedValueDelay_Rise gets its value as a new RxDWORD built from wMin, a zero default and wMax. A comment there says it deliberately reuses the deviation's upper bound rather than its own constant. That coupling is the bug. The rise delay's range then depends on whatever wMin and wMax were set to for the neighbouring control, and those are probably not the delay's real limits. So values that are valid for the delay, such as 300, are likely clamped or refused.

The fix is to build the value from ControlParam_Group_Settings.AllowedValueDelay, the delay's own definition, and to drop the misleading comment. I will not simply widen wMax, because that would quietly change the deviation field's range too. Whether AllowedValueDelay carries a sensible default still needs a look. The test should set ValueS to 300, write to the device, reopen the form and check that iAllowedValueDelay_Rise is 300, alongside the other fields written back.